In Splash, the code that resizes the background image gives its variables swapped names. The value from GameUtil.GetNormalizedWidth is called a height, and the computed height is called a width. That misleads anyone reading or changing the sizing logic, so the names should match what the values are, with no change in behaviour.

Today Splash reads GameUtil.GetNormalizedWidth() into normalizeH. It then scales normalizeH by the background's current sizeDelta height-to-width ratio and stores the result in newW. Finally it assigns sizeDelta as (normalizeH, newW). The arithmetic is right: the x slot gets the normalized width and the y slot gets the aspect-preserving height, which is what the comment's 720 by 1280 to 1080 by 1920 example describes. Only the names are backwards. I'll rename them to normalizeW and newH. I won't touch the expression or the order in which they go into the Vector2, because the output is already correct.

This is part of a broader naming cleanup. Misleading locals like other, dic, SLstr, collectDic and PrevCollectLs get descriptive names in the popup, collecting and prefs classes. None of those renames change behaviour either. No new test is needed. If one exists, it should still check that the background's width equals the normalized width and its height keeps the original aspect ratio.